In the login flow, the local that holds PlayerMgr.Instance.LoginData while the login-server connection details are saved is called "dool". That name is unclear. The nearby login and reconnect handlers have the same problem with locals named num, num2 and text. The locals should be renamed to say what they hold, so the login code is easier to read and maintain. Behaviour must not change.

In DlgLogin's else branch, the code stores account, ticket, guid, lsIp and lsPort from loginReq into the Dbase returned by PlayerMgr.Instance.LoginData. It does this through a local called "dool", which tells a reader nothing. The matching response handlers in the login and reconnect request classes are similar. They keep errType in "num", the game server ip in "text" and the port in "num2", then pass these to EndRequestWhenFail, LogManager.Instance.Debug and TryToConnect.

I'll rename the local to loginData, after the property it reads. In the other handlers, num becomes errType, text becomes ip and num2 becomes port, matching the response keys they are queried from. I keep the locals rather than inlining the calls so each edit stays a pure rename and the Set keys are untouched. Each new name has to be checked for clashes with other identifiers in its scope; the lambda parameter errDesc is unaffected. No new test is needed beyond confirming the build succeeds and that login and reconnect still behave as before.